The Host.exe test host can hand mails to the E-mail application only through its ImportMails command. The Outlook add-in loader also has a "create rule" command, and there is no way to exercise it. Host.exe should get a CreateRule command that takes mail files and passes them over exactly the way the loader does, as temporary copies of the files.

Today StartImportMails.Run checks that at least one file is given, then copies each file to a fresh GUID-named .msg in the temp directory. It collects the copies in an ArrayList and calls ExecuteCommand with Constants.CommandImport on a new EMailApplicationClass. The copying sits inline in Run, so the new create-rule entry point could only get the same behaviour by duplicating that loop.

I am moving the loop into an internal static TemporaryCopies(string[]) that returns the ArrayList. Run then calls it, and the new StartCreateRule calls it too with Constants.CommandCreateRule. Keeping one copy routine means both commands hand over mails identically, which is the point of mirroring the loader. ImportMails keeps its usage message, its return of 2 on no arguments and its return of 0 afterwards, and the copies are still never deleted. A test should check that TemporaryCopies returns one existing .msg path per input, each different from its source, and that a missing file makes File.Copy throw.